Several engine utilities give wrong answers, and the current tests don't catch it. Terrain heights come out lopsided: a symmetric heightmap gives different heights on either side of a peak. The terrain's bounding box doesn't enclose its own vertices. Line-of-sight over perfectly flat ground reports as blocked. Moving a terrain tries to draw immediately, and that fails when no camera is registered. A terrain built from a single texture has no heightmap. Picking returns whichever overlapping object comes first instead of the nearest one. Transforming a box by a rotation gives an inverted box. Each sphere draw allocates new GPU buffers. I want these fixed and covered by tests.

I'm extending the existing terrain, picking and geometry tests so each fix has an assertion that fails against the current behaviour. The walker test already builds a terrain from a small heightmap, exposes its height grid, and steps a walker over it. That gives me a real scene to probe.

The terrain normalisation loop smooths in place. It adds neighbours from the same array it is writing into, so cells to the left and above contribute values that are already smoothed. Its lower guards are `x - 1 > 0` and `y - 1 > 0`, which skip the neighbours at index 0 entirely. Together these make the result depend on scan direction. On a symmetric map, height[3,4] should equal height[5,4]. Reading neighbours from a copy of the raw data, with `>= 0` guards, restores that, and asserting the two are equal pins it. The old bounding box is centred on the origin and flat at maxHeight − minHeight, but the vertices run from 0 to width − 1 in X and from 1 − height to 0 in Z, with heights scaled between 0 and heightScale. A containment check at (4, height[4,4], −4) is a point that must lie inside the box.

Line-of-sight currently fails on flat terrain. Every sampled height equals the endpoint heights, and the test uses `>=`, so any equal height counts as an obstruction. The loop also runs to `i <= GO_Range`. Switching to strict `>` and `< GO_Range` means only genuinely higher ground blocks the view. I assert CheckLineOfSight is true between two points at row −1. I also pin GetSafeLineOfSightPosition to (6, 0, −4) for a start at x = 1 and a target at x = 7. That function probably relies on the same check, so it needs a look to confirm the expected value follows from the fix. For the Position setter, I remove the camera service, assign Position, and restore the service in a finally block so a failure can't poison later tests. The setter should only update vertices and leave drawing to Draw. The single-texture constructor currently passes null as the heightmap. Passing the texture for both roles, and asserting `new Terrain(map).HeightMap` is the same object as `map`, covers that. Setup also recreates the vertex declaration and BasicEffect each time, so it should dispose any previous ones.

Picking returns the first component whose box the ray hits. I'd rather track the smallest hit distance than sort the component list, since one pass is enough and no allocation is needed. The test adds a second box at z = 10, in front of the first along the view ray, and expects the centre click to return it. The existing miss at (40, 40) must still return null, so the method returns null when nothing was hit.

TransformBoundingBox transforms only Min and Max. A 90° turn about Y swaps and negates axes, so the results are no longer ordered as a min and a max. Transforming all eight corners and building the box from those points is correct for any matrix. The test asserts (−3, −2, −1) to (3, 2, 1), using the tolerant `Near` helper for float error.

DrawBoundingSphere rebuilds its vertex and index buffers on every call. Creating them only when null avoids that. There is no public accessor, so the test reads the private static `vertexBuffer` by reflection and checks that a second render keeps the same instance. Separately, the moving-box branch of collision should test the source sphere rather than the source box. No assertion here exercises that path, so it is worth a dedicated test later.